The Metro UI widget setup code uses opaque local variable names such as layout1, layout2, l0, l1, lc, i0, w, mwn, wis and wib. Readers can't tell which layout is the outer row and which holds the meter, icon or button. Rename these locals to names that describe their role so the layout-building code can be read and maintained easily. Behaviour must stay exactly the same.

In the meter widget's setup, a horizontal layout is added to the widget and framed by a spacer on each side. Between those spacers sits a second horizontal layout with mass 4. That inner layout holds either the icon (scaled against BASE_SCREEN_RATIO) or a spacer when no icon name is given, and then the bar, also with mass 4. The locals are called layout1 and layout2, so a reader has to trace the Add calls to learn that one is the outer row and the other contains the meter. I'll rename them row and meterLayout. The stats, pager, notification, inventory, reward and license bar widgets get the same treatment, for example bottomRow, indicatorColumn, leftIcon, stars, bucks and halfIconWidth.

I'm only renaming locals. I won't extract helper methods, even though the spacer–content–spacer pattern repeats, because that would make a behaviour-preserving cleanup harder to check. Each rename has to cover every use in its method. In the meter that means the Add of the row, the SetMass and Add of the inner layout, the Add on the icon branch, the spacer on the else branch, the bar, and both spacers in the row. The new names must not clash with fields such as _icon, _bar or _panel. Nothing public changes. A test only needs to confirm that the widgets build the same child hierarchy, masses and order as before.